The tests in the KitState class carry prefixes such as UI2_, UI5_, UI22_ and UI28_ at the front of their method names. These are codes from some outside numbering scheme that readers of the test suite cannot see or look up, so a test list or a failing-test report opens with a meaningless token instead of the behaviour under test. Two tests share UI24_ and two share UI28_, which muddles things further. I want every test name to start with the behaviour it checks, so the names read as plain sentences and sort by meaning. No test should change what it asserts.

Right now each [Fact] method in KitState opens with a UI-number prefix before its descriptive sentence, for example UI2_login_goes_through_the_auth_service_then_the_kit_takes_the_account or UI28_times_are_shown_against_the_local_clock. The rest of each name already describes the behaviour. The prefix adds nothing a reader can use, and the numbering is not even unique here: UI24 and UI28 each tag two tests. Test runners show and sort by method name, so the output clusters by these opaque codes and leads with noise.

The fix is a rename only. I drop the UIn_ prefix and capitalise the first remaining word. That gives Login_goes_through_..., Message_list_helper_..., Multi_message_creation_..., Scheduled_task_..., Caches_are_built_..., The_kits_own_provider_..., User_names_come_from_..., The_kits_notifier_provider_..., SDK_changes_and_online_states_..., Time_hex_collection_... and Times_are_shown_against_the_local_clock. SDK already begins with capitals, so it stays as it is. I leave the bodies alone: SignIn, Rename, NewTeam, the Ms helper, the Shown helper and every assertion stay the same.

I thought about keeping the codes another way, as a trait attribute or a trailing suffix, but that still ties the tests to a scheme nobody can see. If a mapping to the requirements matters, it probably belongs in whatever document defines those codes, not in the test identifiers. Plain sentence names match how the tests already read once the prefix is gone.

I need to check for collisions. After stripping, the two former UI24 tests become User_names_come_from_the_apps_providers and The_kits_notifier_provider_gives_the_SDK_profile_and_the_kits_display_name, which are distinct. The two former UI28 tests become Time_hex_collection_and_storage_helpers_compute_from_their_input and Times_are_shown_against_the_local_clock, also distinct. Since these are public methods in one class, a clash would be a compile error anyway, so the build checks this. Methods that never had a prefix, if there are any elsewhere in the file, need no change. I should scan the rest of the class for any UI-numbered name outside these hunks so the naming ends up consistent.

Only this file is changing. Probably the same prefix convention runs through sibling test classes, but those do not get the same treatment here. I should also search the project for any filter, CI script, trait or document that selects tests by these method names or by a pattern like "UI2". A filter keyed to an old name would quietly match nothing after the rename rather than fail. That is the one real risk in a rename like this.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that the same number of tests is discovered and run, and that each renamed test passes exactly as before. If the discovered count drops, a name was probably lost or a filter still points at an old name.